Revising an existing shaft design goes wrong in several small ways. If I restate the end diameter while changing something else, such as "轴承改为 6212，轴端直径 45", the diameter I just gave is dropped and recomputed, and a spurious "轴端直径" change note appears. The speed note shows its old value without the r/min unit. A change sentence that only makes sense for an intermediate shaft may not be recognised as a change. And an intermediate-shaft request with a module but no tooth count asks for the wrong missing item. Revisions should keep what the user states and report it consistently.

Start with the restated diameter, since the new test targets it. In `ReadChange`, a matched end diameter sets `EndDiameter = v` and on purpose clears `PowerKw` and `Speed`, so the explicit value wins. Further down, a rule aims to drop a stale diameter when power or speed changed but the diameter did not. It compares `b.PowerKw`/`b.Speed` to the old values and `b.EndDiameter` to the old diameter. If the old design already had Ø45 with 7.5 kW and 300 r/min, and the user writes "轴端直径 45", the first block nulls power and speed. Those now differ from old, and 45 equals old, so the rule wipes out the diameter the user just typed. The rule's premise is "the diameter was not touched", so the real condition is that the diameter pattern did not match. Gating it on `!diameter.Success` states that directly. I prefer this to comparing values more cleverly, because equality with the old value is exactly what is ambiguous here.

The same restatement also produces a note. The old side is rendered through `Opt(old.EndDiameter, "倒推")`, which gives a bare number, while the new side is "Ø" + N(v). So "45" versus "Ø45" reads as a change even when nothing changed. `Changed` probably suppresses entries whose two sides are equal, which is why making the formats match should make the note go away. I will render the old value as "Ø" + N(od) when present and keep "倒推" otherwise. I should still check `Changed` to confirm it skips equal pairs. The test asserts no note starting with "轴端直径", and that only holds if it does.

The speed note has the same kind of mismatch. Power appends "kW" to both sides, but speed appends "r/min" only to the new value, so the old side shows a bare number or "未给". I will append the unit to the old side too, matching how power is handled.

For change detection, the predicate asks `ReadChangeCore(text, Probe)` whether it can read any mention. `Probe` is a fixed design that is presumably not intermediate. So wording that `ReadChangeCore` only interprets for an intermediate shaft, such as a second gear's hub width, produces no mention, and the sentence falls through to being treated as a new drawing. The comment already says rephrasing must not turn an edit into a new drawing. Running the probe a second time with `Probe with { Intermediate = true }` and accepting either result covers both shapes. I choose this over changing `Probe` itself, because that could lose matches that only the non-intermediate reading finds. The extra parse is cheap.

In the missing-items message for an intermediate shaft without a mate face, the code suggests a pinion face width whenever a module is given. Deriving the second gear's geometry probably needs the tooth count as well, so with a module but no teeth, asking for "小齿轮齿宽" would not unblock the request. It should fall back to asking for the second hub width whenever either `Module` or `Teeth` is null.

The new test pins the main regression. It reads the first welcome example with 7.5 kW and 300 r/min, then applies the bearing change together with "轴端直径 45". It expects `EndDiameter` to stay 45 and no note starting with "轴端直径". It would also be worth testing that changing only power still clears the old diameter, that the speed note carries r/min on both sides, and that an intermediate-only change sentence is recognised as a change.